The course built for a round marks each hole's cup position, but nothing is there for the ball to drop into, so a putt can never be holed. Each hole needs a real cup on its green so a ball rolling into it ends the hole as in the real game.

Today each hole gets empty marker objects, an "ip_0" for holes longer than 200 and a "hole_cup" at the end of the hole, plus an Inbound area with a collider under the hole. The "hole_cup" is only a position, with no collider and no layer, so nothing registers a ball reaching it. The game probably detects holing by contact with an object on the "Holecup" layer that carries a HolecupController. I'll create that object under each hole, as the engine's unit capsule scaled by 0.108 to match a 108 mm cup. I'll place it 0.0486 below the "hole_cup" mark so its rim sits level with the green instead of sticking up above it.

It can be positioned before or after it is parented, since setting position uses world coordinates either way. It also depends on "hole_cup" already existing, which Mark has just created. The scale only changes the capsule's size; I should check that the capsule's default axis and height give the intended depth. A test should roll a putt into the cup and confirm the hole ends with the ball holed. It should also check that a ball rolling past the cup does not count as holed.